The test helper that clicks 実行 and then drops the expected data set files a second into the run is unreliable. The file writes are scheduled so that they may start late, and a failed write only shows up as a wrapped error. The writes should happen on time, and a failure should be reported plainly as a test failure.

Right now RunLeaving schedules the writes with Task.Delay(1200).ContinueWith. That continuation runs on the thread pool, so when the pool is busy it may start well after the 1200 ms. The form is waiting for those files before it reports 実行が終了しました, so a late start can make T.Until time out for no real reason. A write that throws is also hidden until put.Wait(), where it comes out as an AggregateException and not as a plain, readable failure.

My plan is to use a dedicated System.Threading.Thread that sleeps 1200 ms and then writes each data set. Its start does not depend on the pool. I'll catch any exception from File.WriteAllText into a local, Join the thread after the status check, and then Assert.Null on that captured exception so a broken write fails the test with a clear message. The summary comment changes to "a thread of its own" to match. Nothing else in the file needs to change: callers still get the program text back, and Settle still runs afterwards.